In the lobby's character-setting vehicle screen, the select button for an item that needs a Facebook login shows a price instead of the login prompt. Also, when the vehicle view opens, the list highlights the wrong entry, because the current vehicle's ID is used as if it were a list position. The button should show the login phrase for Facebook-gated items, and the equipped vehicle should be highlighted on open.

In the vehicle button setup, the second switch gives BUY and BUY_FACEBOOK the same case and always sets priceText from COSTUME_SELECT_PRICE_FORMAT. That overwrites the login label the first switch set for BUY_FACEBOOK. I want both states to keep sharing that case for the payment icon and the price-text offset, so I am not splitting the case. I only guard the price-format line with a check that m_selectBtnState is BUY. The wing screen has the same shared case and needs the same guard so the two screens stay consistent.

The second bug is an ID/index mix-up. SelectItemForce is given MyInfo.Instance.CurrentVehicleID, but the list works on display positions. m_arrVehicleIDByDiaplsyIndex maps display index to ID, so Array.IndexOf on it gives the position to select. If the current ID is missing from the array, IndexOf returns -1. I still need to check how SelectItemForce handles -1.

The wing code has the reverse mix-up: m_nCurrentDisplayWingIndex is read as a display position in one place and as an ID everywhere else. That side should pass IDs consistently. The wing list's Init should also clear m_listItem, so that calling it again does not pile up stale entries.

Tests should check three things:
- BUY_FACEBOOK shows the login phrase and BUY shows the formatted price.
- Opening the view selects the row whose ID matches CurrentVehicleID.
- Calling Init twice leaves only the new toggles.